The front-end service for numéro d'affaire management ignores the HTTP status of the server's replies. Add-or-update, external add and delete finish as if they worked even when the server refuses them, and add-or-update still reports success to the caller. The reads try to parse whatever body comes back, even an error body. Any status outside 2xx should instead raise a clear, catchable error, on reads and writes alike, so failures are visible and not silently lost. This should match what the client, info tool and service management services are being changed to do.

Every method in this service except the filtered list read, which is routed through ReadService.Read, builds a request from GetBasePathController and sends it with _httpClient.SendAsync. None of them looks at the status. The paged read, the service and dashboard select lists and the edit-data fetch pass the response straight to ReadJsonContent. The external add and DeleteNumeroAffaire discard the response. AddOrUpdateNumeroAffaire discards it too and returns CRUDResult.Success() regardless, and its comment admits the result does not reflect the server's status. The file header also says the write calls do not inspect responses.

That is the root of the problem. A 400, 403 or 500 looks exactly like a success to the caller of a write. On a read, the error body gets handed to the JSON parser. That probably either fails with a confusing deserialization error or yields a default object that the UI then shows as real data.

I want one rule across all the front services: a status outside 2xx throws NotCode200Exception. The sibling services (client, info tool, service management) get the same treatment, so this file should follow them. I'll use EnsureCode200 from Dravotra.Abstractions.Extents, chained onto the SendAsync task so it is awaited together with the send. On reads it goes inside the inner await, before ReadJsonContent. On writes it replaces the bare discard. This file needs the using for that namespace added.

One alternative the code itself suggests is to have AddOrUpdateNumeroAffaire return a failed CRUDResult instead of throwing, since the return type already exists for that purpose. I'm not doing that. It would handle failure one way for this one method and another way for every other method here and in the siblings. It also wouldn't help the methods that return Task or a DTO. The framework's own status check would work too, but its generic exception is harder for callers to tell apart from transport failures. A dedicated exception type makes that distinction explicit. So AddOrUpdateNumeroAffaire keeps returning CRUDResult.Success(), but only once the server has accepted the request, and I'll reword its comment to say so. I'll also update the header comment to state that a non-2xx status throws NotCode200Exception, keeping the existing point that supplying a principal never throws here.

The key edge case is behaviour change for callers. Pages and components that previously got a "success" or a default object will now see an exception. I still need to look at how callers of these methods handle errors, and whether anything needs to catch NotCode200Exception to show a message instead of crashing the circuit. Statuses in the 2xx range other than 200 should still pass, since the rule is about 2xx and not 200 exactly. I need to confirm EnsureCode200 really behaves that way, because the name suggests otherwise. Network failures keep surfacing as whatever SendAsync already throws.

For tests, I'd use a stub HttpMessageHandler. For each method, a non-2xx reply should throw NotCode200Exception, and for the reads ReadJsonContent should never be reached. A 200 with a valid body should still deserialize correctly for the paged container, the select lists and EditNumeroAffaireData. AddOrUpdateNumeroAffaire should return a successful CRUDResult on 2xx and throw on, say, 500 rather than returning success. A 204 on delete should be covered too, to pin down the "any 2xx" behaviour.